When a source is placed on distribution busbar trunking, the placement is rejected and the generated group is deleted. Parallel transformers are still built for it on the busbar first, and deleting the group does not remove them, so stray transformers remain in the drawing. A rejected placement should leave nothing behind. Placements that are accepted should still get their parallel transformers as they do today.

Right now `ProcessParallelTransformeronBusbar` runs on `SLDComponents.Last()` straight after generation, every time. The distribution check, `ValidateBtsDistribution`, runs only later, inside a branch that is reached when `Override || !isHighVoltage` holds. When it returns true, the group is deleted, but the parallel transformers were already built from the last component. They are probably not in `SLDComponents`, so they survive the delete. The fix is to run the check before the parallel step and skip that step when the check rejects the placement. I could instead try to find and delete the parallel transformers afterwards. Not creating them at all is simpler and less fragile. The sibling source-placement code has the same bug and needs the same fix, keyed on `IsValidConnection || !isConnectionStrokeRequired`.

To avoid calling the check on paths that never called it before, I guard the early call with `Override || !isHighVoltage` and rely on short-circuit evaluation. On other paths `bValidation` stays false and parallel processing runs as before. One open point: the check now runs before `TaggedObjects` is updated and before `IsTopologyBuildRequired` is set. I still need to confirm that `ValidateBtsDistribution` does not depend on either. Tests should cover three cases. A rejected placement with a busbar that would get a parallel transformer must leave no components at all. An accepted placement must still get its parallel transformers. The high-voltage, non-override path must behave as before.